When a chart series is removed, its data label stays behind as an orphan sub-part. Removing a data label directly also does not update the tracking that says whether any data labels remain. Removing a series should clean up its data label, and the data-label existence state should stay accurate.

There are two removal paths, and both handle a found sub-part of type Series the same way today. Each drops it from _SeriesSubPart and clears the Series flag in _SubPartExistsMap once that list is empty. Neither touches the series' data label, so the label lingers. Data labels have no branch of their own in the first path. A DataLabel sub-part falls into the generic else, which sets its existence flag to false even when other series still have labels. That branch also never takes the label out of _SeriesDataLabelSubPart.

My fix has both paths call RemoveSeriesDataLabel with series.ChartSeries when a series goes, so cleanup lives in one helper instead of two copies. That helper still needs a look to confirm it copes with a series that has no label. I also give the first path a DataLabel branch that mirrors the Series one: it removes from _SeriesDataLabelSubPart and clears the flag only when the count reaches zero.

A test should check two things. Removing a series leaves no label for it. Removing one of two labels keeps the DataLabel flag true.